The firmware update wizard hard-codes USB vendor and product ids as bare numbers, such as 2830, 1869, 8960, 4122 and 13654, across many pages. Readers can't tell which device each number means, and one id could drift if someone edits it in only one place. The ids should be named and shared so every page uses the same value.

On this page the ST DFU path calls owner.StDfuApi.FirmwareUpdate with a literal 2830 as the vendor id, next to owner.FirmwareUpdateModeUsbProductId. The same 2830 shows up in IsUsbDevicePresent checks, GetUsbDevicePath and the Trident driver pages. Those pages also use 1869 as a vendor id and 8960, 4122 and 13654 as product ids. Nothing ties these copies together. I'm putting named constants on MainForm, since every page already reaches it through owner. Here that means MainForm.GN_OBROLIN_USB_VENDOR_ID, and the other pages use it along with the MICRONAS and product-id constants. A per-page constant would just bring the duplication back.

Behaviour has to stay identical. Each constant must hold exactly the number it replaces: 2830, 1869, 8960, 4122 and 13654. Any call site still passing a raw number in the files I haven't touched yet needs a look. While I'm in GetUsbDevicePath's caller, I'm also renaming its misleading local from filename to devicePath. There's no logic to test beyond checking the constant values, or a quick check that the ST DFU update still finds the device.